In the progress dialog, the taskbar progress, status message, window title and error icon do not refresh when the progress percentage, current status or error message changes. They show stale information until something else forces a rebind. These views should update immediately whenever their underlying values change.

The setters for PercentProgress, CurrentStatus and ErrorMessage each raise a change notification only for their own property name. The view model probably also exposes computed properties, TaskBarValue, StatusMessage, WindowTitle and ShowErrorIcon, that are built from those fields. WPF bindings on a computed property only re-read it when a notification for that name is raised. Since none is raised, the UI keeps the old values. I still need to confirm which computed properties read which fields.

The simplest fix is to raise the dependent names from each source setter. PercentProgress feeds TaskBarValue, StatusMessage and WindowTitle. CurrentStatus feeds ShowErrorIcon, StatusMessage and WindowTitle. ErrorMessage feeds StatusMessage and WindowTitle. I could instead raise a blanket notification with an empty name, but that would refresh every binding on each progress tick, and explicit names keep the dependencies visible. CurrentStatus and ErrorMessage only notify inside their existing changed-value guard, so redundant sets stay quiet. A test should subscribe to PropertyChanged, set each source property, and assert that the expected dependent names are raised.